When the login callback arrives with an empty result or a wrong or missing state, the browser still shows the success page and the login task never completes, so the caller waits forever. Such a callback should fail the login with an error, and the user should not see success.

Right now, parsing the callback only assigns `result` when `temp_result` is non-empty and `state` matches `temp_state`. Otherwise it silently leaves `result` null. The request then probably carries on to the success response. The task is never completed from that request, so a bad or forged callback leaves the login hanging and tells the user everything worked. `IncomingHttpRequest` already catches exceptions and completes the task with `TrySetException`, so the simplest route is to throw an `InvalidOperationException` from the parse step in the else branch. That reuses the existing failure path instead of adding a second way to fail the task.

Since a failure now ends the login, the catch should also call `Dispose()` before `TrySetException`. That shuts down the listener rather than leaving it running after the task has faulted. Whether a repeated dispose is harmless still needs a look.

The test should send a callback with a tampered state and check two things: the returned page is not `GetSuccessHTML()`, and awaiting the login throws `InvalidOperationException`.